Decimal formatting breaks in two places. A decimal with 28 fractional digits is rounded to 27 when formatted, and fraction-digit validation undercounts such values, so a 28-digit string passes a 27-digit limit. Zero, or a value that rounds to zero, formatted with no minimum integer digits can come out as an empty string instead of "0". Both cases need to give correct results.

Both `formatDecimal(decimal)` and the fraction-digit counting helper near line 794 build their string with a custom pattern that has 27 optional `#` places. A .NET decimal can hold scale up to 28, so the last digit is rounded away. That loses precision in output, and the counter then reports 27 where the value has 28, which is probably why `parseDecimalAndValidate` misses the violation. Adding one more `#` to all three patterns covers the full scale and keeps the current behaviour: no trailing zeros and no dangling point. The comment needs to say 28. A test should round-trip 0.1234567890123456789012345678m exactly and expect `XBFractionDigitsVioException` when the limit is 27.

In the branch for `integerMinDigits == 0 && digits == 1`, a leading '0' at `index` is dropped whenever it is there. When the buffer holds only that zero (for example "0", or 0.25 rounded with no fraction digits), removing it leaves nothing. I'll guard the removal so it happens only when a character follows the zero. Values like ".5" and "-.5" still lose their zero. Tests should pin "0" for zero and for 0.25 at zero fraction digits, ".5", "-.5", and "0." with the forced decimal point. That last case probably relies on the point being added after this step, which I still need to confirm.